The sales list forms, and other forms like them, each use their own names for the outcome of a record operation, such as Abort, RecordNotFound, RecordNotEqual and Saved here, and NoRec, RecChange, RecOK, Fail or Error elsewhere. Now that a single shared set of result values is in place, these forms no longer build against it. They also refer to ChangeLog and FileStoreUtils without saying which type is meant. I want every form to use the shared outcome set and point clearly at those helpers, without changing what users see after opening, saving or deleting a record.

Today this form starts its record operation with `RecResults.Abort`. When the timestamp check fails it sets `RecordNotFound` (null source timestamp) or `RecordNotEqual` (timestamp mismatch). In the catch block it rolls back, resets to `Abort` and rethrows. `InvokeDetailDialog` also starts at `Abort` and refills the grid only when the dialog's result is not `Abort`. It clears `OrderId` on `Deleted`, calls `GotoId` on `Saved`, and returns true only for `Saved`. Apart from `Deleted`, none of those member names fit the shared enum. The sibling forms show the same drift, each with its own vocabulary, so the fix is a rename, not new logic.

I map each old value onto the shared set and follow what the other forms do: the initial and exception states become `Aborted`, a timestamp mismatch becomes `Changed`, a saved record becomes `Success`, and `Deleted` stays as it is. The missing-record case is the one that needs thought. The offer and order-cancellation forms fold it into `Aborted`, while the purchase form maps its `NotExist` to `Deleted`. I follow the sales forms and use `Aborted`, so `ShowRecDetailResult` will report an abort rather than a separate "not found" message. That change in wording still needs a look. I could add a translation layer that keeps the old names, but that would keep the drift alive, so I convert the call sites directly. The comment saying RecResult "stays Abort" should read `Aborted`.

For the ChangeLog and FileStoreUtils references, I add file-level aliases to `RalbeRio.Data.UI`, the same aliases the other sales forms get. That is probably because another imported namespace has types with the same names. It is less invasive than qualifying every use. A test should check three things. The dialog path returns true only for `Success`, and clears `OrderId` on `Deleted`. The grid is not refilled when the dialog ends with `Aborted`. The timestamp check yields `Changed` on a mismatch and `Aborted` on a missing record, and any exception leaves the result `Aborted` after the rollback.